The character room offers level-up and selling, but there is no way to class up or mix characters. A player with two cards at the top level of a grade should be able to give them up for a card of the next grade. Class up takes two of the same character and keeps that character. Mix takes any two cards of the same grade and draws a new one. The character list must let the player pick the two cards for either mode. The back button must leave the mode cleanly and return to the character room.

The character list in CCharacterListUI is shared by several modes. A touched slot is routed to whichever mode is active: level-up material choice, level-up target, or sell. on_backbutton goes back one step in the same order, and ends by leaving my room with the active character. Class up and mix will each have their own UI state, CHARACTER_CLASSUP and CHARACTER_MIX. Both are handled by one component, CCharacterClassUpUI, which is told which sub_type it is. The list has to know about both states, or a touch in these modes would fall through to the sell branch or the default branch.

In the slot handler I check whether either state is active. I pick whichever object is visible and pass the item to its CCharacterClassUpUI.on_selected_slot. That method decides whether the card is taken, given back or refused. The back button gets the same pairing: CCharacterClassUpUI.exit() followed by CMyroomCharUI.enter(), which mirrors the level-up select branch. Both new branches sit before the sell check, matching how their enter clears CHARACTER_SELL.

For filtering, I add filter_classup, which calls show with CCharacterClassUpUI.can_be_stuff. The list then offers only cards at the top level of a grade that has a next one, and never the active card. Keeping the predicate on the class-up component keeps its rules in one place. The list only needs a thin filter method next to the level-up filters.

Tests should pin down several things. Touches in the mix state reach the mix object and not the class-up object. The filter hides the active card and cards below the top level. Back returns to the character room from either state.